The relationship add forms in AddForms.Relationship reach the data-list string conversion helper through the long path Eltelix.DorveTec.Constituent.Catalog.WebApiClient.DataListUtility. Other forms across the client reach the same kind of helper through different per-area paths, such as a ViewForms one or an XmlTypes.DataForms one. That utility now belongs at the shared Eltelix.DorveTec level. These forms should use it from there so that they build against the consolidated library. They should keep turning CONSTITUENTTYPE and RECIPROCALCONSTITUENTTYPE option-set strings into integers exactly as they do now.

In the AddForms.Relationship forms, each value-loading block reads a field's value into optionSetValue and skips Nothing and DBNull. When the value is a String, it passes it to DataListStringValueToInt on Eltelix.DorveTec.Constituent.Catalog.WebApiClient.DataListUtility. Any other value is cast straight to Nullable(Of Int32). This happens four times: CONSTITUENTTYPE and RECIPROCALCONSTITUENTTYPE in two separate form classes.

The trouble is the namespace the helper is called through. The same family of conversion helpers (ToInt, ToDec, ToByteArray, ToFuzzyDate) is being consolidated into one Eltelix.DorveTec.DataListUtility. That gives edit forms, add forms and view forms a single location instead of per-area copies. Once the catalog-specific path goes away, these fully qualified calls no longer resolve.

I could add an Imports and shorten the calls. I could also add a local alias pointing at the old name. But every form touched in this sweep keeps the fully qualified style. Changing just the namespace prefix keeps these files in line with the rest and makes it obvious at each call site which utility is used. So I only rewrite the qualifier and leave the TypeOf String branch, the Nothing/DBNull guard and the CType fallback as they are.

The only behavioral assumption is that the shared DataListStringValueToInt handles empty or unparseable strings the way the catalog copy did. It should probably still return Nothing rather than throw, but I need to confirm that against the shared implementation. The same sweep also touches sibling forms elsewhere in the client, including the batch-row forms, where TimeOnly becomes HourMinute. Those are separate edits, and I should grep for any remaining Constituent.Catalog.WebApiClient.DataListUtility references in this project. A test should load a relationship add form with CONSTITUENTTYPE and RECIPROCALCONSTITUENTTYPE supplied once as strings and once as integers, and check that both come back as the expected Nullable(Of Int32). It should also check that a DBNull value leaves the property unset.